In `GetNextDataBlock`, the parameters are named `m_data` and `m_dataIndex`. The `m_` prefix is the class's convention for fields. A reader of the method has to keep reminding themselves that these are the buffer and cursor passed in, not the instance's own state. That makes the scanning logic harder to follow, and it invites mistakes when someone edits the method later. The parameters should read as plain parameters so their scope is obvious. The method must behave exactly as it does now.

`GetNextDataBlock` walks a byte buffer from a cursor it receives by `ref`. It skips over runs where the next `MIN_BLOCK_SIZE` bytes are all 0xff. Once real data appears, it sets `banking`, moves the cursor up to the start of that data and resets `blockLength`. It returns a `DataBlock` in three cases: when the 0xff padding resumes, when `blockLength` reaches `MAX_BLOCK_SIZE`, or when the end of the buffer is reached while a block is open. In every case the cursor is advanced by `blockLength`. The trouble is only in the names. `m_data` and `m_dataIndex` look like members, so a quick read suggests the method mutates object state when it actually mutates the caller's variable through the `ref`.

The fix is to rename them to `data` and `dataIndex` in the signature and at every use: the end-of-buffer check, the `ContainsOnly` call, the three places that build a `DataBlock`, and the cursor advances. I keep the method's shape and its `ref`/`out` contract unchanged, so callers stay source-compatible; C# positional arguments don't care about parameter names. I also considered dropping the parameters and reading real fields directly. I'm not doing that, because it would change how callers supply the buffer and cursor, and that goes well beyond a readability fix. One thing I need to check is whether the class has fields actually called `data` or `dataIndex`, since the new parameter names would shadow them. Any caller using named arguments such as `m_dataIndex:` would also need updating, so I'll search for that.

Behaviour should be identical. A test that feeds a buffer with padding and data runs, including one longer than `MAX_BLOCK_SIZE` and one that runs to the end of the buffer, should still produce the same block offsets and lengths and the same final cursor.